A few spots in this betting class carry needless ceremony. The prize computation calls ToString on a value that is already a string. The single-plan BetsMain overload builds a list over several statements just to forward one plan. The 龙虎 position string goes through an intermediate character array before being joined. Tidy these so the code reads plainly, without changing behaviour.

In the odds lookup, winInfoPrizeFinal is already the result of winInfoPrize.ToString(), so calling ToString on it again before assigning to result does nothing. I can assign the string directly, and the IsNullOrEmpty guard stays as it is. The single-plan BetsMain override declares a List<SCPlan>, adds the plan, then calls the list overload. A collection initializer passed inline says the same thing in one expression. It still resolves to the List overload, so the dispatch and the ref pHint hand-off are unchanged.

For the 龙虎 play, wzStr comes from plan.Play with "龙虎" removed. The code copies it into a char array only to Select over it. A string is already an IEnumerable<char>, so Select can run on wzStr directly. Each character still turns into its own string, joined by commas, which gives the same wz for any digit sequence, including an empty one. None of this changes behaviour. So I have no new test to add beyond checking that bets and the 龙虎 position strings come out the same as before.